The grade-capture test modules each carry their own private copy of the code that simulates keys and clicks. There is `Teclear`/`Pulsar`/`Clic` here, `Tecla`/`Teclear`/`Enfocado`/`Escribir` in the laboratory tests, and `Entregar`/`Clic`/`Teclear` in the extraordinario tests. Each copy does it a little differently, and some skip the real path entirely: they set the editor text directly or call `OnCellClick` by reflection. The tests should all drive the screens the way a person does, clicking a cell and typing into it, through one shared way of doing it. That way every capture screen is checked through the same real message path.

Right now this module defines a public `Teclear` that turns each character into a `Keys` value and calls `Pulsar`. `Pulsar` picks the focused control, which is the grid or its open editor. It builds a WM_KEYDOWN, offers it to `PreProcessMessage`, and otherwise invokes `WndProc` by reflection. It then sends WM_CHAR to wherever the focus has moved, unless the character is `vbCr`. There is also a private `Clic(Control)` that calls `OnClick` by reflection for check boxes and hidden buttons. The moroso test does not click at all: it sets `CurrentCell` and invokes `DataGridView.OnCellClick` by reflection with hand-made event args.

The laboratory and extraordinario test modules each have their own variants. The laboratory one walks the control tree for the focused control and even writes `EditingControl.Text` directly. The extraordinario one already has the cleanest form: an `Entregar` that calls `PreProcessMessage` and then `WindowTarget.OnMessage`, plus a `Clic` that posts WM_LBUTTONDOWN/WM_LBUTTONUP at the centre of the cell's display rectangle. Three copies drift apart. Shortcuts like `OnCellClick` or setting `CurrentCell` also skip the mouse handling that a real click goes through, so they test something slightly different from what a user does.

I'll pull everything into one shared module, `Teclado`, built on the extraordinario approach. I prefer `WindowTarget.OnMessage` over invoking `WndProc` by reflection. It is the public route the control's own window uses, so subclasses and the editor receive the message the normal way. `Clic` gets a grid overload that takes a row index and a column name, because callers address cells by name. The button overload moves over unchanged, because a hidden button still cannot use `PerformClick`. Overloading `Clic` by signature keeps both callers readable.

There are edge cases. Teclear must map "." to `Keys.OemPeriod`, because `AscW(".")` is not the period key code; the laboratory tests type "8.5" and "7.5". After a key is delivered, the focus can move, for example when Enter closes the editor. So `Pulsar` recomputes `Foco(dgv)` before sending WM_CHAR, just as the current code does. For Enter no character follows, because `vbCr` is the sentinel. I'm dropping WM_KEYUP, which only the laboratory variant sent. The extraordinario variant also guarded against a disposed target; the shared version relies on re-reading the focus instead, and I should confirm nothing disposes the editor mid-sequence. `Clic` depends on the cell being displayed. For rows far down a scrolled grid, `GetCellDisplayRectangle` could return an empty rectangle, which is fine for these small fixtures but worth keeping in mind.

Other changes follow from this. This module loses its `Teclear`, `Pulsar` and `Clic`. The moroso test now does `Clic(f.dgv_datos, 4, "parcial2")` after `Responder(DialogResult.OK)`, instead of the `CurrentCell`/`OnCellClick` pair. The laboratory tests replace `Escribir` and arrow-key navigation with a click on the cell followed by typing. The extraordinario `Capturar` calls the shared helpers with the column name.

The tests should pin down real behaviour reached through real input. Clicking a locked moroso cell must still produce the message that cites "Artículo 14" and the saved grade 6. Typing "8.5" followed by Enter in the laboratory grid must leave "08.5" in `parcial2`, with the blue grade editor open beforehand. Keyboard capture must keep following the row and move on to the absences. Each test runs through the same shared path, so a regression in key routing shows up everywhere at once.